The code that checks whether the AutomaticMarkersOptions table exists carries an unused create statement whose column list, per its own comment, is a subset of the one in CreateTable. It misleads anyone reading it about the real schema. The stale definition should go, and the existence check should pass the table name as a query parameter.

Right now the method builds sqlCreate, a create-table string whose comment says it lacks the sub-method, the "to" difference, the time and the weather columns, and wraps it in cmdCreate. Neither is executed here. When the count from INFORMATION_SCHEMA.TABLES is zero, the method calls CreateTable(rule), so the real schema comes from there. The leftover string is a second, outdated copy of the schema that readers could take as authoritative, and it will drift further with each new column. I'll delete it rather than bring it up to date, because one definition in CreateTable is all the code needs.

While I'm here, cmdExists splices tableName into the SQL text. I'll use an @TableName parameter instead, typed as SqlDbType.NVarChar, so the query text stays fixed. I still need to confirm that System.Data is imported in this file for SqlDbType. Behaviour should not change. A test should cover two cases: on an empty database the table gets created with CreateTable's full column set, and when the table already exists nothing is recreated.